In the level-select grid, the button labelled 1 should open the first level with its guide. Today the label's number is used as the level index directly, so each button opens the level after its own. Closing the game should also hide the game panel, but HideGame leaves it showing. Both need fixing and a menu test that covers them.

Each grid button in TSUIController gets a listener that calls ShowGame(iChapter, int.Parse(label)). The labels start at 1, but ShowGame takes a zero-based level index, so "1" opens the second level. The fix is to subtract one from the parsed label. The other option would be to renumber the labels, but the listener's own comment asks for labels that stay plain numbers. The button is declared inside the loop, so each listener already captures its own button and nothing changes there. HideGame calls gamePanel.SetActive(true), which is plainly wrong, so it should pass false.

In the menu test I'll call ShowLevelSelect(0) and ReFreshUI(0), then invoke the grid's first child button. The test then asserts that levelParent/Level1(Clone) exists and that guidePanel is active. After that it calls HideGame and asserts gamePanel is inactive, then checks that no exceptions were thrown.